When a group's vehicle list is built from its subgroups, some vehicles go missing. If one vehicle's name appears inside another vehicle's name that is already in the list, the second one is treated as a duplicate and left out. For example, "B 10" is dropped when "B 100" is already there. This affects all four places in the form that build these lists. Only true duplicates, meaning the exact same name, should be skipped, so users see every distinct vehicle in the group. Duplicates across subgroups should still appear only once.

In each of the four places in FP that gather vehicles for a group, the code loops over `subgrupuri_masini` and picks the rows whose subgroup matches the group's subgroup in `grupuri_subgrupuri`. It then adds the vehicle name (`SubItems[1].Text`) to `aux`, a tab-separated string. The name is added only if it is not already there. The current test for "already there" is `aux.Replace(name, "").Length == aux.Length`, which is true only when `name` does not occur anywhere in `aux` as a substring.

That substring test causes the bug. If `aux` already holds "B 100", then "B 10" occurs inside it, the test fails, and "B 10" is never added. The same happens when a name matches the start, middle or end of any longer name already collected. The test should ask whether the exact name is already one of the tab-separated entries.

Splitting `aux` on tabs and checking each element would work, but it allocates on every iteration, and the rest of the expression is a single inline conditional. I'd rather keep that one-line form. Wrapping both sides in tabs does this: `("\t" + aux + "\t").Contains("\t" + name + "\t")` matches only a whole entry, including the first and last ones, because the outer tabs fill in for the missing delimiters. I negate it so the existing "prefix a tab unless `aux` is empty, then append" branch stays unchanged. The four copies are identical, so each gets the same replacement.

Edge cases. When `aux` is empty, the wrapped string is just two tabs, so any non-empty name is added without a leading tab, as it is today. An empty vehicle name behaves differently than before. `String.Replace` with an empty old value probably throws, whereas the new check returns false or true depending on `aux`. Whether empty names can occur in `subgrupuri_masini` still needs a look. A name that itself contains a tab still breaks the format, as the existing comment warns. This check doesn't change that; it only makes the comparison token-exact. Matching stays case-sensitive and ordinal, as before.

A test should fill a subgroup with "B 100" and then "B 10", and check that both end up in the list. It should do the same in the reverse order, which worked before and must still work. It should also cover a name that is a suffix of another and one that sits in the middle of a longer name. Finally, it should check that the same vehicle listed under two subgroups of one group appears exactly once.